The daily figures in this sales report are inflated. DaySales, TodayBasic and CollectionToday should hold only the current day's values. That day is today, or the period end date once the period is over. Today every row from another date adds a stray 1 to these totals, so they roughly match the row count. Separately, the stock ledger part of the report should reflect stock as of the period end date, counting all earlier movements and not only those inside the selected period. Users rely on both for daily reporting.

The "today" columns are built as Sum over a nested CASE. If Getdate() is past ':periodtodate', the reference day is the period end. Otherwise it is Cast(Getdate() AS DATE). Rows dated on that day contribute TOTALNETVALUE, TOTALITEMBASICVALUE or ALLOCATEDAMOUNT. Every other row falls to ELSE 1, so each non-matching invoice or voucher adds one to the sum. That is plainly wrong for a monetary total. It looks like a copy of a count pattern, where 1/0 is correct, carried into a sum where the neutral value must be 0. Making the ELSE branches return 0 fixes DaySales, TodayBasic and CollectionToday without touching the date logic. I'm keeping the CASE shape rather than moving the day filter into WHERE, because the same rows also feed the month totals such as MonthBasicValue.

The stock ledger query filters stockledgerdate between ':periodfromdate' and ':periodtodate'. A stock position is cumulative, so starting at the period start drops every movement before it and the balance comes out wrong. Dropping the lower bound and keeping only stockledgerdate <= ':periodtodate' gives a closing balance as of the period end. Anything in that block meant as in-period movement rather than balance should probably get a look, since it will now include history.

Tests should pin down a period with invoices on several dates. The today columns must equal the sum for the reference day alone, and be 0 when there are none on that day. CollectionToday needs the same check. The stock figure should match for an item whose only movements come before periodfromdate.